The prepared datamodel has no test coverage for two behaviours we depend on. A string field value that contains characters outside the basic plane, such as an emoji, must come back whole and must not be marked as cut off. A persistent field property such as IsVisited must survive writing the prepared model to a string and reading it back. Regression tests should pin both behaviours.

The existing tests build a survey with CreateSurvey and turn it into a prepared datamodel with PreparedDatamodelCreator.Convert. For the first case I look up the "Name" field through GetObject with ObjectStructure.Field, cast its type to IStringType, and call CutOffValueIfNeeded on "Ann " followed by an emoji. The risk is that the emoji is a surrogate pair, so it counts as two UTF-16 chars but is one character. A length check that counts chars, or a cut that lands between the two halves, could truncate or corrupt it. The test asserts that the returned string equals the input exactly and that cutOff is false. I assume the Name field is long enough for five characters; that is worth confirming in CreateSurvey.

For the second case I add an "IsVisited" field property to the meta model. Its type is a name type called TBoolean and its DataKind is Persistent. I convert the model, call WriteToString, and read it back with ReadMetaEntityFromString. Then I assert there is exactly one field property and that its DataKind is still Persistent, which checks that serialization neither drops the property nor resets its kind. This work only adds tests and no production code. If either test fails, the fix belongs in the converter or the serializer, not in the test.